The booster tests cover the boosters themselves but none of the special cards dealt onto the table. Rockets, the tesla, key and lock, coin and character cards, the hammer and rock, water and fire, and vines all go unchecked. So does a booster used when it has nothing to act on. I want tests that play these cards through real levels and confirm that each obstacle clears only when it should. Coin and character cards must pay the right gold and not be collected twice. A booster with no target must be refused and stay in stock. Without these tests, regressions in the level logic go unnoticed.

Right now the card helper in this test class finds the line for a table card in the screen dump. It joins that line with its more deeply indented children into one string. Callers then use a substring check such as whether "ObstacleSprite" appears in it. That is loose. The card's own name line is part of the string, and any child whose name only contains the word would also match. For the obstacle tests I plan to write, I want to know whether a particular child object sits under a card. So the helper should skip the card's own line and return the children as trimmed lines in an array. Assert.Contains then checks element equality. This probably works because ObstacleSprite and FireAnimation appear as bare object names. I need to confirm that in a dump before relying on it. The existing assertion on mesa[4] after the sword and magic wand keeps its meaning under the stricter form.

Some of the levels I need show the cemetery's replay dialog from level 10 on. That dialog would sit over the table and swallow my clicks. Instead of dismissing it with extra commands in every script, I'll seed the save with that dialog already marked as seen. I'll keep that fragment as a shared string next to the existing boosters fragment. The help popups for each special card are handled the same way, by setting the matching PlayerHelp flag to true.

The new tests split by theme. The first covers rockets and the tesla. On level 11 a rocket should leave only two table cards. On level 6 three sfx_cardburn sounds should play, and the table should end as the first two original cards plus "extracards". That same test covers a key opening the one lock. The second test covers coin and character cards. On level 10 the character card, which keeps the prefab's "Card(Clone)" name, is collected once and the gold reaches 200. The save should list char_02 exactly once. On a replay that card is gone, and the gold goes up only to 220. The third test covers obstacles. With two locks on the table, the key opens the one the player picks. A rock needs two hammer blows, and the hammer card leaves the table afterwards. Playing water puts out fire. A matching card frees the rooted card, and that card stays on the table.

The last test checks that a booster with nothing to act on is refused. Undo on a fresh table should say "There is nothing to undo." and offer no use button. A magic wand clicked where there is no target must leave the table unchanged and still show a count of 1. Undo should likewise still show a count of 1, and the crystal ball should offer no use button once it has already been used.

Timing matters here. One existing script waits only 0.1 after LevelBoosters.Close before opening the next booster's info. The close probably animates for longer than that, so the next ShowUseInfo could land on a dialog that is still going away. I'll raise that wait to 0.3 and use the same value in the new test. In the first test I'll also click the booster through LevelBooster.ClickBooster before tapping the table card. Then I'll assert that the Joker's name label is not left on screen along with the new-booster dialog.

A failing command currently prints the whole exception, stack trace included, into the run output. When a script step fails, that buries the screen text these tests parse. So the command runner should print only the exception's message. I'll also tidy the scene setup's fully qualified List into a using directive while I'm in that area.